In OpportunityPhasesDB, the two GetOpportunityPhasesInfo overloads behave inconsistently. The array overload uses parameter names that don't say what the arguments mean. The string-filter overload calls a stored procedure, sp_OpportunityPhases_GetOpportunityPhasesInfo, and passes it a field-name array as a parameter. It should return the same kind of filtered select as the array overload, and the parameter names should describe what each argument does, as in the other data-access classes.

Right now the first GetOpportunityPhasesInfo overload builds text SQL through DbHelper.BuildSelect over "OpportunityPhases". Its parameter names, saRptItem, saRptCondItem and saRptCond, are opaque. The second overload takes string[] Fields and two strings, p2 and p3. It packs them into SqlParameters, including the whole array as one parameter, and runs sp_OpportunityPhases_GetOpportunityPhasesInfo. An array can't meaningfully bind to a single stored-procedure parameter, and this path doesn't match the first overload. I'm also not confident that procedure exists or does what its name implies.

The simplest fix is to route the single-condition overload through the array overload's logic. I'll wrap p2 and p3 in one-element arrays and call BuildSelect with CommandType.Text and no parameters. That gives both overloads the same query semantics. I'll rename the first overload's parameters to sFields, sFieldNames and sConditions so the naming matches the sibling DB classes I'm updating in the same way. I'll leave p2 and p3 alone. One thing to keep in mind: p2 and p3 now go straight into BuildSelect as a field name and a condition, so callers need to pass them in that order. I still need to check whether any caller passes null p2 or p3. A test should confirm that the three-string call returns the same rows as the array call with single-element arrays.